Remapping lengths into a target interval breaks when every length is the same, such as the sides of a square, or differs only by floating-point rounding, such as thirds of a span of 10. It should give the interval's start, T0, for each length instead of invalid or wildly spread values.

For each length, remap computes (DD − list.Min()) / Dom, scales it by T1 − T0 and adds T0. Dom is probably the spread of the list, max minus min. When every length is equal, Dom is zero and the division is 0/0, which gives NaN. When the lengths differ only by rounding, as with 10/3.0 and 10 − 20/3.0, Dom is tiny but not zero. Dividing by it stretches that noise to the far ends of the target interval, so two lengths that are really the same come out at opposite extremes.

Checking Dom against exactly zero would fix the square but not the rounding case. So I treat any Dom at or below RhinoDoc.ActiveDoc.ModelAbsoluteTolerance as "all equal" and use a ratio of 0. Each length then counts as the shortest and maps to T0, which matches how the minimum already behaves. Reading the tolerance from the active document means a document must exist whenever remap runs, and that still needs a check, in tests too. The tests should check that {4, 4} and the two thirds both give {0.85, 0.85} for the interval (0.85, 1.2), and that the existing spread cases stay unchanged.